There are three faults in the store bridge. Exiting with Android_MoveTaskToBackOnExit set fails to background the app, because moveTaskToBack is called on the UnityPlayer class rather than on the current activity. If SDK initialization throws, the bridge stays stuck as "already initializing" forever. And when one callback wrapper is activated twice before Update runs, only the last result is delivered. All three should behave correctly.

moveTaskToBack is an Activity method, but the exit path calls it directly on UnityPlayer. The fix is to fetch the static currentActivity from UnityPlayer and call it there. The test should then see the call land on the activity rather than on UnityPlayer. Initialization sets InitializingSDK to true and then calls InitializeJava. If that throws, the flag stays true, and every later attempt takes the "already initializing" branch. I plan to wrap only that call, clear InitializingSDK, null out jo so a retry rebuilds the Java objects, and rethrow so the caller still sees the error. I am not using a finally block, because success must keep jo.

In Activate, a non-immediate result stores result and message on the wrapper and enqueues `this`. A second Activate before Update overwrites those fields, so both queued entries run with the last values. The simplest fix is to enqueue a fresh CallbackWrapper holding the same function with a copy of the result and message. Immediate calls stay on the calling thread. A test should activate one wrapper twice, with 1 "first" and then 0 "second", run a frame, and check that both results arrive in that order.